The 投标函 tree currently shows the whole XML file, root included, and the code that imports files into it has no way to know the import-file prefix or whether the bid is under anonymous (暗标) review. The root element should stay out of the tree but still be reachable, so that imports can choose the right prefix and file type.

Right now the 投标函 tree is built by passing the path of 投标函.xml under userTempPathFullName straight to xmlFile.BindXml2TreeView. That binds everything starting at the document root. The root element's name attribute is the prefix for imported files, and whether the bid is under anonymous (暗标) review decides which file type an import takes. Once the binding is done, nothing in the form keeps a reference to that root, so import code cannot read it.

I'll load the file into an XmlDocument myself. Then I can bind only DocumentElement.ChildNodes and keep the root element in tv投标函.Tag, where the import handlers can read it. This depends on an overload of BindXml2TreeView that takes a node list. I need to check that it exists or add it.

The alternative is to leave the root visible and reparse the XML each time an import runs. That duplicates work, and the imported-file naming would drift from the tree it belongs to.

I still need to update the import and quick-import handlers to read the root's name attribute. A test should check that the tree's top-level nodes are the root's children, and that Tag holds the root element with its name intact.